An item transfer between two products can end up half-done. If the stock movement into the TO product is refused, the OUT movement from the FROM product has already been posted. Stock then disappears from one product without arriving at the other. A transfer should be refused in full before anything is posted.

Right now the window builds an outMovement and an inMovement, then calls _addStockMovement.ExecuteAsync on each in turn. Each call enforces its own refusals, which probably include a missing product and a Class 1 product whose stock would go negative. Since the OUT is posted first, a refusal of the IN leaves the OUT on its own. A real transaction across both calls would be cleaner, but it would need a change to AddStockMovement or its persistence layer, which I'd rather not touch. So I check in the window, before either call, the same conditions AddStockMovement would refuse.

The check requires both fromProduct and toProduct to be non-null. It then applies -qty to FROM and +qty to TO, treats a null StockOnHand as 0, and throws InvalidOperationException when a Class 1 product would fall below zero. I still need to confirm this matches AddStockMovement's actual rules. A test should pin down that when the IN would be refused, no OUT movement gets posted.